The frame-stepping logic in LogicGotoFrame and its recursive child-restart helper, recurPlay, are hard to follow. Their locals carry meaningless names like num, num2, num3 and movieClip, so a reader has to trace each use to learn what it holds. I want these methods to read clearly, with each variable saying what it is: a loop counter, a step budget, an elapsed time, a child clip. Behaviour, including the logged text, must stay exactly as it is. This is a readability cleanup only.

In the update path, num is the loop counter. num2 starts at spd and, when relativeToTime is set, is scaled by the frame delta over ONE_FRAME_IN_MS. num3 holds FlashUtils.myGetDeltaTimeInMs(). Two loops then call nextFrame or prevFrame on visualMc while the counter is below num2 and currentFrame has not reached frame. recurPlay walks mc's children with num as index and movieClip as the current child. It recurses into each child and calls gotoAndPlay(1) on any child with more than one frame. The names say nothing about these roles, and that is the whole problem.

I'll rename num to step, num2 to steps and num3 to deltaMs in the stepping code. In recurPlay, num becomes i and movieClip becomes child. I'll also drop the explicit (float) cast in the loop conditions. Comparing an int to a float in C# already promotes the int to float, so step < steps compares exactly as before. I'm keeping the while loop in recurPlay rather than turning it into a for loop, so the control flow stays visibly identical.

The Debug.Log call keeps its "mod : " prefix and "/" separator and logs the same two values, so log output does not change. Nothing outside these methods should need to change, since the renames are all locals. A test, if any, would only need to confirm unchanged results. With a fixed delta and spd, the clip should step the same number of frames toward frame in each direction and stop at frame. recurPlay should still restart only multi-frame nested clips.